In the GARLETOR.App form, changing the value of the DA-up numeric up/down control, or of its two companion controls dA_UpNumericUpDownFo1 and dA_UpNumericUpDownFo2, has no effect. Nothing reacts when a user edits these fields, so the setting they stand for is never applied or passed on. Editing any of the three should take effect the same way the form's other live controls do.

In the designer code, dA_UpNumericUpDown, dA_UpNumericUpDownFo1 and dA_UpNumericUpDownFo2 get their name, size and tab index, and the two Fo controls are also set to not visible. None of them has a ValueChanged handler, so when a user changes a value, nothing in the form knows. The fix is to subscribe each control's ValueChanged to its own handler (dA_UpNumericUpDown_ValueChanged, dA_UpNumericUpDownFo1_ValueChanged, dA_UpNumericUpDownFo2_ValueChanged). I keep one handler per control rather than a shared one, because the Fo controls probably map to a different value or a different scale than the main control.

The handler bodies go in the form's code-behind, and they have to exist or the designer code will not compile. I still need to check where the values should go, and whether setting values in code also fires these handlers, since ValueChanged fires on programmatic changes too. If it does, the handlers may need a guard so they don't loop or send writes nobody asked for. Hidden Fo controls can still raise the event if they are set in code. A test should confirm that changing each control calls its matching handler and applies the new value exactly once.